When the indicator is recalculated over bars it has already processed, for both the highs and the lows branch, it appends another zero to the line's PriceSeriesSource for each early bar still inside the lookback period. The series grows longer than the number of bars and its values no longer match their bar indexes. Each warm-up bar should get exactly one entry, however many times the calculation runs.

In both branches, highs and lows, the loop handles bars whose index i is below the lookback from line.LineParam[0].Value by adding a 0 to line.PriceSeriesSource and continuing. It probably runs more than once over the same range, for example on a recalculation or when a new bar arrives. Each pass then appends again for the same warm-up indexes, so the list grows past i. Every value written later sits at the wrong position relative to its bar.

I'll add the placeholder only when the list has no slot at i yet, meaning Count - 1 < i. On a repeat pass the existing zero stays where it is. I'm not rewriting the slot, because it is already zero. I also don't want to clear the list up front, since other code may rely on its earlier contents; that still needs a look. Both branches need the same guard. A test should run the calculation twice over the same bars and check that PriceSeriesSource.Count equals the number of processed bars, with zeros in the warm-up positions.